When a logged-in user opens the password dialog from the main view to change their own password, the window opens in its generic default mode rather than a mode meant for changing an existing password. The dialog should open in the change-password flow, so the user sees the correct behaviour for updating their password.

The handler returns early when User is null or LoginVisible is false. Otherwise it builds a NewPasswordWindow for the current User, passes NewPasswordWindowVM.Mode.Default, sets the owner from GetView(null), and centres the window on screen. Default is probably intended for a fresh or generic password entry, not for a user who is already authenticated and wants to replace their password. The mode enum probably already has a ChangePassword member, so the fix is to pass that instead of Default. I am not adding a new mode or changing the window constructor.

I also need a using for CynoDor.Project.Management.Client.UserManagement, because some type the change relies on lives in that namespace. I still need to check exactly which one. The guard, owner and startup location stay as they are. A test should check that triggering this command with a logged-in user creates the view model in ChangePassword mode, and that nothing opens when User is null.